The Booking model in eDAL carries only part of the data a booking involves. It lacks shipper and consignee details, weights, charges, COD and insurance amounts, origin and destination, MTD and reference numbers, and review status, so code that builds or reads a full booking has nowhere to keep these values. The model needs to hold the complete booking record so callers can fill, pass and read it as one object. The Shipment model has the same gap for its type, mode and visibility data.

Today Booking has a handful of members such as CN_NUMBER and Book_Type_Code, plus whatever else follows in the class. That is not enough to describe a full booking. A booking screen or service has to move many more fields: shipper name, address, cell, email, CNIC, GST number, country and city; consignee name, address, country and GST number; actual, charged and total weight; declared value, COD, insurance, TCS and total receivable; and origin and destination codes and ids. Without matching properties, callers either drop this data or pass it around loose.

I'll add these as plain auto-properties at the top of the class. That matches the simple get/set style of CN_NUMBER rather than the backing-field pattern used in Shipment, and I can use it because none of these need logic. The names have to match whatever callers and data mappings expect, so I'll keep their casing as given, including odd ones like Consigneccountrycode and Cupon_Code. Some look close to each other: weight, totalWeight and Charge_weight; ShipmentType and shipment_type. I won't merge them, because some consumer may bind to each one separately. Why both exist is unclear, and it needs a look at the callers.

Shipment gets the same treatment with its ids, codes and flags. Value-type properties such as the doubles and ints default to zero, and the strings default to null. Any code that reads these must tolerate that. A test should set and read back a sample of the new properties and confirm that serialization or binding round-trips them by name.